Several robustness problems in the ImageViewerClient startup and background logic can crash or mislead the app. If AutoVersion.xml is malformed, the version check logs the error and then keeps going, which leads to a crash. If the previous run died without releasing the single-instance mutex, the next launch throws instead of starting. The fatal-error handler can be reached from a background thread, and its shutdown call can then fail. A broken user settings file is only logged and never repaired. An aborted upload leaves stale pending-file state and the user-change flag set. All of these should fail cleanly or recover.

In the auto-version background work, the XmlException handler around loading AutoVersion.xml only logs. Execution then falls through to loadXmlDoc.GetElementsByTagName("ASU_Vup").Item(0).InnerText, which probably throws on an empty or partial document and ends up in the unexpected-error path. I want the catch to set e.Result to resultCode and return, so the worker reports the same result code it uses in other failure cases and does not crash.

The unexpected-error handler shows a MessageBox and then calls this.Shutdown(). That handler can probably be reached from worker threads, and Application.Shutdown must run on the dispatcher thread. I'll wrap the call in Dispatcher.Invoke. Invoke works when the caller is already on the UI thread, so the UI-thread path still behaves correctly. For the single-instance check, WaitOne(0, false) throws AbandonedMutexException when the earlier process exited without releasing the mutex. That exception still means the current thread now owns the mutex, so I'll catch it and treat it as owned. I won't report the app as already running in that case.

The user-settings validation currently sets the XmlDataProvider Source inside the else branch of the StyleTheme check. That binds a file we already know may be invalid, and nothing repairs it when val turns false. I'll move the binding to the end of the method. Before it, when any check fails, I'll log that the file is being recreated and File.Copy MotoUserSettingsFile over UserSettingsFile with overwrite enabled. One open question is whether MotoUserSettingsFile is always present at this point. That needs a look, because a missing file would make the copy throw.

In the upload path where the unuploaded file is deleted after an error, the in-memory LstUnUploadFileInfo and the ChangeUser flag stay set, so later logic may act on files that no longer exist. I'll clear the list and reset ChangeUser before returning. Tests should cover these cases:
- a malformed AutoVersion.xml returns resultCode without throwing;
- an abandoned mutex lets the app start;
- a corrupt settings file is replaced by the template and then bound;
- after the upload error path, the list is empty and ChangeUser is false.